Several test fixtures repeat the same long setup for a simulated network line: listing device, protocol and channel modules, declaring the "SimProtocol" and "SimChannel" entries, activating protocol and channel 0, connecting, and freeing the modules again on dispose. Some also rebuild the same SimMeter3F object by hand. The copies have begun to drift apart, and any change to the simulated line means editing every fixture. The setup and teardown should live in one shared place and be used by every test, so the fixtures stay short and consistent.

Right now this test's Dispose frees the device, protocol and channel DLLs with a foreach over the three DLL type constants and DLL_ACTIVE_INDEX_MAIN. Its setup assigns one-element Protocol and CommChan arrays (SimProtocol/SimChannel, ID 0), then calls ChangeActiveProtocol(0, -1), sets ActiveModule.ProtocolID, asserts that ChangeActiveCommChan returns code 0, sets CommChanID, and asserts that SetConnection with CONNECTION_SET_ACTION_CONNECT returns RES_OK. The same sequence appears nearly word for word in the other fixtures. Some fill the DLL lists with three separate calls and others with a loop, which shows how the copies already differ in small ways.

I'm moving all of this into a shared static TestNetwork helper. It gets FreeModules, SimLine (declaring the network entries), UseLine (activating protocol and channel 0 and writing the IDs back), and Connect. ListModules, Meter, Object and Activate cover the other fixtures. I'm keeping SimLine, UseLine and Connect as separate calls instead of one combined "setup line" call. Each fixture does its own work between those steps, such as building DeviceSetting, clearing device parameters or activating a device. Activate also has to run before UseLine in the fixtures that use it, so the order must stay visible at the call site.

The asserts have to move into the helper, so that a failed channel change or connection still fails the test instead of passing silently. In this file the DeviceSetting built from DeviceDllList stays here because it depends on this test's list. The existing tests, which still check tree contents, monitor rows and so on, are the check that the refactor keeps the same behaviour.